The table preview window writes "Tent allocation plan" as a fixed English string in its heading and in the print job name. Elsewhere the plan title comes from one shared place, so the preview and printout can drift or miss localisation. Both should show the same shared title.

Right now TablePreviewWindow builds its heading by appending the literal " - Tent allocation plan" to project.Name. The print path passes the same literal as the description to printDialog.PrintVisual. Because both copies are hardcoded, any change to how the plan is titled, including translation, never reaches this window. TableTextService already exposes a PlanTitle, and I want this window to use it. Adding a local constant would only move the duplication, not remove it.

I'll build the heading as an interpolated string of project.Name, " - " and TableTextService.PlanTitle. The print description will be PlanTitle on its own, with no project name, so it matches the current print text apart from where the title comes from. The heading styling (size 22, bold, green) stays as it is. I should check that PlanTitle is ready and non-empty when the window is constructed, in case it depends on a language being loaded. A test should confirm that the heading text equals the project name, a dash, and whatever PlanTitle currently returns, including after the language changes.